Two clients share the HologramREST library: the push-notification manager and the UltimateIstanbul server connection. Both set the static Request.BaseURI in their static constructors. Whichever initializes last sends every later call to its own server, so the other client's calls go to the wrong API. Each caller should be able to target its own base address independently. Deployments also need to override the hard-coded addresses.

Right now RequestBuilder builds every address from Request.BaseURI. For POST it concatenates Request.BaseURI with URL, and for GET it appends it first into the StringBuilder. Because BaseURI is one static property, two consumers that each assign it in their static constructors overwrite each other. The winner depends on which type is touched first, so push-notification calls can end up on the UltimateIstanbul port, or the reverse. I want the base address chosen per request, not globally.

I'll add an optional trailing _baseUri parameter to the RequestBuilder constructor and store it in a field. It falls back to Request.BaseURI when the argument is null, so existing callers that pass nothing keep today's behaviour. Request.MakeGetRequest and MakePostRequest get the same optional parameter and pass it through. MakeGetRequest has to pass null explicitly for _postData, since _baseUri comes after it in the parameter list.

Each manager then keeps its own static baseURI, reads it from an environment variable with the current address as the default, and passes it on every call. The concatenation rule stays the same: the base and the path must together supply exactly one slash, so overrides need a trailing slash.

Tests should pin down three things. Two managers used in either order each hit their own base. A null base still uses Request.BaseURI. GET query parameters are still appended after the per-request base.